The client has no shared way for UI code to look up its display strings. Screens and panels need a single, globally reachable source of text, loaded from the string files in the content folder beside the program, so that labels can be filled by table and id rather than hard-coded.

GameFacade is the static holder that code without references reaches for: the window, GraphicsDevice, the Screens layer and the Cursor manager. Nothing there gives access to string tables. UI code that wants text by table and id has nowhere to ask. I am adding a StringTables class that reads "id|text" files lazily by table name. Hanging one instance off GameFacade fits the existing pattern, like Cursor being created inline. Passing the tables through every constructor would not fit how this code reaches its shared services.

I root the folder at AppContext.BaseDirectory plus content/strings. That makes it independent of the working directory. The constructor only stores the path, so a missing folder costs nothing at startup. A missing table or entry just yields "". A test should check a few things. A lookup in an absent folder returns "", not an error. A known id substitutes {0}/{1} arguments. A second read of a table does not hit the disk again.